The send-retry path in the client's mailbox is built from small internal helper classes with opaque names such as `ccl`, `cbr`, `cbs` and `cbt`. A reader can't tell which one is the per-attempt send step, which handles the result of waiting for a connection, which binds that wait, and which re-sends once connected. The comments in the send-attempt code have to explain these names before the logic can be followed. I want these helpers to have names that say what each one does, with the send and retry behaviour left exactly as it is today.

The mailbox send path goes like this now. `trySendPacket<b>` takes the mailbox, the request, the serialized packet and an optional `RequestError`. If an error is present and it is not a socket error, the function returns that error at once. Otherwise it delays into a new `ccl<b>`. `ccl<b>` is a partial class. This half holds `@this`, `req`, `packet` and `error`, plus a `this0` accessor. The other half derives from `FSharpFunc<Unit, FSharpAsync<...>>` and contains the attempt logic. Its summary says each attempt checks authorization, cancellation, connection and so on. When the client is not connected, that logic calls `AwaitForState(ConnectionState.Connected, ...)`. It wraps the wait's result handler `cbr` and the wait itself in `cbs`, which calls `AsyncPrimitives.Bind`. It then delays `cbt<b>`, which calls `trySendPacket<b>` again with a null error.

None of that is wrong. The trouble is readability. `ccl`, `cbr`, `cbs` and `cbt` say nothing about their roles, and the comment in the attempt code has to start by explaining what `cbr` receives. I'll rename each one for what it does. `ccl<b>` becomes `SendAttempt<b>`, since every call to `trySendPacket` that isn't short-circuited builds one. `cbr` becomes `ContinueAfterConnectWait`, because it takes the `FSharpResult<Unit, Exception>` of the wait and returns a `Unit` step. `cbs` becomes `BindConnectWait`, because it is only the bind of that wait to its continuation. `cbt<b>` becomes `SendAfterConnect<b>`, the re-send that runs after the wait.

The code suggests another option: fold these classes into lambdas or a single async expression. I'm not doing that. The other half of the partial class refers to them by fully qualified name, `MtProto.Client.Client.X`. The comment about `Delay` keeping the retry body unbuilt until the wait ends depends on the retry staying a separate delayed function. Restructuring would risk changing when the connection checks run. A pure rename keeps every body, base type, constructor signature and generic parameter `b` unchanged. I'll keep `ReturnComputation<b>` and `BindAfterSend<b>` as they are, since their names already say what they do.

Both declarations of the partial class must be renamed together. If only one changed, the half with the fields and constructor would split from the half whose `Invoke` uses `this0`, `req` and `packet`, and the build would fail. The construction site in `trySendPacket` has to follow. So do the three constructions in the attempt body: the continuation, the bind wrapper and the delayed re-send. The comment that names `cbr` needs updating too, or it will point at a type that no longer exists.

I also need to check whether anything else in the project refers to these types by name, for example logging or reflection that prints the type name. I expect it doesn't, but I'll search for the old identifiers before I'm done. The summary on the continuation says a failed wait is logged. Its `Invoke` returns `DefaultAsyncBuilder.Zero()`, and the rename leaves that unchanged.

Tests should pin down behaviour that the rename must not change. A non-socket error passed to `trySendPacket` returns that error without trying to send. A socket error, or no error, goes on to an attempt. When the client is disconnected, the attempt waits for `Connected` and then sends once more with no carried error. A failed or cancelled wait still continues into that re-send. `canSend` stays true only when the state is connected and a socket exists. If these pass both before and after the rename, the change is names only.